When missions plant files on a server that hasn't been reached yet, the server's archive gets a start marker. If none of the files actually needs planting, that marker stays unsorted. The archive then ends up out of order, and lookups by address can miss it. The start marker should always be sorted into place.

Plant_MCFiles first adds a "start" / "!Archive" entry to db_User_File_Archive for the target WAN IP, so the planted files can be found on that server before its archive is properly created. That call currently passes False in the flag that probably controls sorting. The code seems to rely on the later file insertions in the loop to sort the archive. But each iteration only plants when the tag is non-empty, isn't already in the archive (db_User_File_Archive_MCFTags), and exists in db_Data_MCFiles_Tags. If every one of the 20 slots fails those checks, no sort ever happens and the marker is left out of place.

The simplest fix is to pass True for that flag on the start-marker call itself. The alternative is a separate sort call after the loop, but that would re-sort even when files were planted. I'd like to confirm that the parameter really means "sort now" and what sorting costs. A test should cover the case where no tag qualifies and check that the start marker still sits in sorted position and is found by address.